When the primary weapon slot is empty and the inventory holds exactly one primary weapon, the shop refuses to sell any item, even shields or other non-weapon gear. Only the sale of that last primary weapon should be blocked, so players can still sell everything else.

IsLastPrimaryWeapon currently looks only at global state. It checks whether SpaceShipSlotsController's primary weapon slot holds no item and whether playerData.inventory contains exactly one entry of type PRIMARY_WEAPON. It never looks at the item being sold. So when those two conditions hold, the guard fires for every sale attempt, whatever the item is. The intent is to keep the player from losing their only usable primary weapon, and that concern applies only when the item being sold is a primary weapon.

The smallest fix is to check the item first, so that item.type equal to PRIMARY_WEAPON comes before the existing conditions. It is cheap and short-circuits before the slot and inventory lookups. The alternative would be to do the check at each call site before calling IsLastPrimaryWeapon, but the method's name already implies the check, so it belongs inside. I will update the comment to match. A test should confirm that selling a non-weapon is allowed in the empty-slot, single-weapon state, and that selling the weapon itself is still refused.